When VB code calls shared framework methods through their type name, the converter copies the .NET spelling into the Java output. For example, Math.Max(a, 1), Math.Sqrt(a) and Console.WriteLine(s) all come out unchanged, and none of them compile or mean the same thing in Java. Calls like these should take their Java names: Math.max, Math.sqrt, System.out.println and System.out.print. A Console call with a format string and extra arguments has no direct Java equivalent, so it should be left as it is rather than translated wrongly.

Today the member-call handler, _g4750, finds the name, checks that a '(' follows it, and returns whatever ConvertArgumentList returns. It never looks at what comes before the dot, so Math.Max and Console.WriteLine pass through with only their arguments converted. I want to recognise a call made through a library type's name. That means a type name directly before the dot that is not a variable in MemberSymbolTable and that CommonTypeMap knows as a type. Such a call can only reach that type's shared methods, so I also reject it when the member is not static or does not belong to that type. Once the arguments have converted, I look up DeclaringTypeFullName plus Name in a table of Java spellings and replace "Type.Name" in the text.

I use a table keyed on the full declaring name, and the replacement only happens when isSystem is set. This is better than matching on text like "Math.", because a user's own Math class or a local variable called Console must not be renamed. Console needs special care. VB's WriteLine("{0}", s) fills placeholders from the later arguments, and println cannot do that. So I only translate Console calls with at most one argument, counting top-level commas in the text between the parentheses. The argument list has to be converted before I measure it and splice the new name in.

Other tests that expected Console.WriteLine in the output will now expect System.out.println. That covers the lambda tests, the array length test and the enumerator loop cases. A new test should cover Math.Max and Math.Sqrt in one expression, a one-argument WriteLine, and a formatted WriteLine that stays unchanged.